Several problems come up around monsters being hit and gold monsters. Tapping a ship that is already in its hit sequence throws an error. Starting a league while any ship is being hit destroys it mid-sequence, which cuts the effect short and can make the sequence fail. A type 3 gold monster that nobody catches drifts on forever. When the next gold monster arrives, it also gets pushed by the old one's movement, so it moves the wrong way or twice as fast. Ships being hit should always finish cleanly, and each gold monster should behave on its own.

Today the tap handler checks each hit by reading `mobHitLock[mobs.IndexOf(hit.transform.gameObject)]` whenever the tag is "MONSTER". Once a ship's hit sequence has taken it out of `mobs`, the object can still be in the scene and still be tapped. `IndexOf` then returns -1 and the indexer throws. The fix is to require `mobs.Contains(...)` before the lock lookup. A ship no longer tracked is already being dealt with, so ignoring the second tap is correct.

`DeleteMob`, which probably runs on league start, finds every object tagged MONSTER and calls `DiappearMob` and `Destroy` on each one. That includes ships whose `mobHitLock` entry is true or that have already left the lists, so their hit coroutine loses its object partway through. I will narrow the loop to objects that are still in `mobs` and not locked, and let the hit sequence remove the rest as it already does. I considered stopping the hit coroutines and cleaning up directly. That would skip the stone effect and the bookkeeping, and the lock already marks exactly which ships to leave alone. One side effect: a MONSTER-tagged object that is not in `mobs` is no longer destroyed here. I need to check that such an object can only be one whose hit sequence is still running. The doc comment on `DeleteMob` should also be updated to say this.

For gold monsters, the type 3 branch of `MoveMob` loops on the field `goldMobObject` while `isGoldSpawn` holds. An uncaught type 3 never becomes null, so the coroutine keeps running. When the spawner assigns a new instance to `goldMobObject`, the old loop starts translating the new monster in the old monster's `mobSide` direction at the old `RanSpeed`. I will copy the field into a local at the start of the loop, so each coroutine only moves the object it was started for. I will also destroy any existing `goldMobObject` right before a new one is instantiated, so a drifting type 3 leaves when the next one arrives. Once that happens the old loop sees its local become null and exits on its own.

Destroying the previous gold monster at spawn time raises one more case. If that monster is in the middle of its catch sequence, the coroutine goes on to read `mob.transform.position` after crediting the gold stone. That read probably fails once the object is gone, so I will guard the `afterHitEffect` placement with a null check. The stone count should still go up.

The tests should cover both areas. For ships: wait for two ships, tap one, tap it again while its sequence runs, tap the other, start the league, and then check that both ships end up destroyed and nothing threw. For gold: let a type 3 go uncaught and check that only the new gold monster exists when the next one spawns. Then check that a later gold monster's x position changes in the direction of its own movement and is not dragged by a leftover coroutine.